Two identifiers in the AI squad code are misspelled. The Squad field passengersDroppedoutsideTransportVehicle has a lowercase "o" in "outside", and the AiActorController method CreateRougeSquad says "Rouge" where "Rogue" is meant. Both names should be spelled correctly everywhere they are used, so the code reads cleanly and can be found by search.

In Squad, the public bool field is set to true when passengers are dropped and squadVehicle is cleared. It also feeds into each follower's cachedIsFollowing, which negates it. AiActorController reads the field when deciding whether to go to a random position in the order's capture zone. Its CreateRougeSquad is called from several coroutines when a target vehicle fills up on the way, so the actor splits off into a new squad. These are plain renames with no change in behaviour: every condition and assignment stays the same, only the spelling differs.

Because the field is public, I have to update every reference together with the declaration. Those are the Squad uses, the AiActorController branch, and the AgentRoutineTests and SquadRoutineTests assertions and setup. CreateRougeSquad has call sites in two AiActorController partial files, and all of them need the new name. The existing tests already cover this, so I expect them to compile and pass unchanged apart from the name. I should still search the project for any leftover old spellings, for example in serialized data or reflection.